The background grid code is harder to read than it should be. The tile array is documented as indexed by column, then row, but the loops that stop and recolour the tiles call the first index `y` and the second `x`. That reads as if the array were row-major, and it will mislead whoever edits these loops next. The size and stagger arithmetic is also cluttered with float casts that add nothing. I want the loop names to match the documented layout and the arithmetic trimmed, with no change to how the grid looks or animates.

The grid is created as `new SpriteRenderer[tilesWide, tilesHighFull]`, and the comment above it says the array is indexed [column, row]. So dimension 0 is the horizontal axis. The stop routine and the recolour routine both have their outer loop bounded by `GetLength(0)`, but the variable is named `y`. The inner loop is bounded by `GetLength(1)` and named `x`. The accesses are `m_tiles[y, x]` and `PrepareForTween(y, x)`.

This is a naming problem and not a runtime bug. Each index is still bounded by the dimension it indexes, so every tile is visited exactly once. `PrepareForTween` already receives the dimension-0 index first. The danger is the next edit. Someone who adds position-dependent logic inside these loops, such as a stagger by row, would reasonably trust the names and get the axes backwards.

The fix is to rename, not to reorder anything. The outer loop becomes `x` over `GetLength(0)` and the inner loop becomes `y` over `GetLength(1)`. The accesses become `m_tiles[x, y]` and `PrepareForTween(x, y)`. The visiting order and the arguments passed stay exactly as they are. Swapping the array's allocation order instead would touch the builder and every other consumer of the array. The comment already commits to [column, row], so the loops should follow it. I still want to check that `PrepareForTween`'s parameters are declared as (x, y), so the call reads correctly end to end.

In the sizing code, divisions like `(float)size / (float)Screen.width` only need the numerator cast. Once the left operand is a float, the int divisor is promoted, so dropping the second cast leaves the result unchanged. The same holds for the aspect ratio and for `startX` and `startY`, where the numerator is already an explicit float. For the incidental stagger, `i * INCIDENTAL_ANIM_TIME / NUM_INCIDENTAL_ANIM_TILES` stays floating point only if `INCIDENTAL_ANIM_TIME` is a float. The comment's 0.8s suggests it is, but I need to confirm the declaration. If it were an int, the expression would truncate and every tile would start at a wrong, integer-rounded delay.

No other code should need to change. A quick check should confirm that the grid looks and animates the same as before. The tiles should fill the screen with the same overhang on the right and bottom edges. Stopping should disable every tile. The incidental starts should stay evenly spaced across one anim time, 0.0125s apart in the comment's example of 64 tiles over 0.8s.